The scene the tests build has no hallway shoot-out, so nothing about the hallway mission can be exercised. There are no cover lines, no gunmen, no player cover controller, no target markers and no blood pool. I want a hallway that stays off until it is played. Once it is switched on and its lines are started, a test should be able to kill the gunmen line by line, see each line become free, and reach a completed mission, with the dead gunmen gone or moved to their own layer. Without this, the whole mission flow goes untested.

The scene builder currently sets up the splash screen and the shop tutorials under the canvas, and then stops. The hallway mission, its cover points, its enemies and the cover system that drives the player between points all live in components that nothing instantiates. A test that looks for the hallway finds nothing. So the need is not a bug in the mission logic. The mission simply has no world to run in, and I have to build that world in the same style as the other scene sections: a small static builder called from the main setup, using the existing Child and Set helpers.

The hallway needs more than its own objects. Targeters and hits depend on shared UI and pools. I put an ImageViewer with two image layers under the canvas. I register a TargetMarkerNew prefab under "UI/TargetMarkerNew", carrying a RectTransform, an Image and a NewTargeter, so that whatever loads that path finds it. I also create a BulletHitPoolController whose blood prefab has a ParticleSystem and whose hit prefab is a plain object. These are private fields, so I fill them by reflection through Set rather than adding public setters to game code.

For the mission itself I keep it small but structurally faithful: two NewCoverLines with two player CoverPoints and two EnemyHallways each. I chain the player points with LeftNode and RightNode, and the chain continues from the last point of line 0 into the first point of line 1, so the run between lines is possible. CanReturnToParentNode is set on every point except the first. Each enemy stands on its own CoverPoint 12 units further along z, marked not free, with a hidden highlight like the player points. Each enemy gets a model child with an Animator, a CapsuleCollider, a Healther and an EnemyHallwayAnimator, plus an aim child as targetPos. IDs run from 0 to 3 as line*2+i. StartPoint is the first player point.

Activation order is the main edge case. The hallway object starts inactive, sits at z -200 under a HallwayScene root, and has the NewCoverSystem on it. That way neither the gunmen nor the cover controller react to the player's weapons and buttons while other scenes are being tested. The character object is also created inactive, because its controller answers the attack button. I wire m_Mission and m_Character before anything wakes up, so the references are in place when the test activates the hallway. I could have left the hallway active and relied on the mission's own start, but that would let it respond to input during the other tutorials' tests.

Building one player point and one enemy point per slot also means highlights must exist for both, since the cover logic probably toggles them. The character's own setup, such as whether it needs further children when activated, still needs a look once a test drives the player rather than only the enemies.

The test should switch the hallway on and subscribe to MissionCompleteEvent. It calls ActivateMobsAndLines, runs the engine, and then for each line deals lethal damage to every gunman's Healther. It asserts that the line reports isFreeLine before advancing time. At the end it checks that the event fired and that MissionState is COMPLETE. It also pins what happens to dead enemies: the first gunman is no longer found by name, and the last one ends up on layer 13.